The backup settings control pulls its icons from the shared IconImageListContainer image list by bare numbers: 16, 17 and 18 for the incoming, outgoing and internal mail backup checkboxes, 43 for the browse button and the file-system backup entry, and 6 for the database backup entry. Nothing says what those numbers mean. If the image list is reordered or an icon is inserted, these controls quietly show the wrong pictures. Each icon should be looked up by a meaningful name tied to the image list, so the code states its intent and stays correct when the list changes.

The constructor sets the Image of cBBackIncoming, cBBackupOutgoing and cBBackupInternal from IconImageListContainer.ImageList.Images[16], [17] and [18]. The browse button on pEBackupPath uses Images[43]. The backup type combo box builds selectFolderItem with Images[43] and selectDatabaseItem with Images[6]. All of these are positional lookups into a shared list. The reader has to trust that position 43 is the file-system icon, and a reordering of the list would break all of them without any error.

The fix is to use the named index constants on IconImageListContainer: cMailBackupIn, cMailBackupOut, cMailBackupIntern, cBackupFileSystemIndex and cBackupIndex. The log item view has the same problem with its virus icons (28 and 30) and moves to cMailVirus and cMailVirus_Grey in the same pass, so the naming should be consistent across controls. I could add private constants local to this control, but that only moves the magic numbers somewhere else. The single source of truth belongs next to the image list, so anyone changing the list changes the names at the same time. I also prefer named integer indices over switching to string keys, because that would require the list to have keys assigned, which is a bigger change.

The main thing to get right is that each constant's value matches the number it replaces. cMailBackupIn must be 16, cMailBackupOut 17, cMailBackupIntern 18, cBackupFileSystemIndex 43 and cBackupIndex 6. Otherwise the visible icons change. Index 43 is used twice in this control, for the browse button and the folder combo item, so both uses should take the same constant to keep them in step. I still need to check that these constants exist with those values and are accessible from this control.

No behaviour should change, so a useful check is that each named constant resolves to the same image as before. A small test could assert that the constants equal the old numbers, or that the images at those positions are the ones the controls show. A quick visual check of the backup settings panel and the virus icon in the log view would confirm nothing shifted.